On polar views, an annotation's computed amplitude and angle come out wrong: the resulting position is offset from where it should sit relative to the axis. Also, editing the annotation's location axis values does not reliably refresh it. Both should follow the axis correctly.

In the polar branch, the code builds a screen point by adding vAnchorPointPx to _vUnitVectorToLocation. It passes the sums as screen X and Y, truncated to whole pixels, to the conversion that yields angle and amplitude, with fixedAmplitude at half of m_rectInnerScreen.Width. By its name, _vUnitVectorToLocation is a direction vector, not a pixel offset, so adding it to a pixel anchor gives a point a pixel or so from the anchor instead of one placed relative to the axis. The right term is _axisOffsetPointInRenderPx, which is already in render pixels. I only swap the summand and leave the unit vector alone, since other code probably still uses it for direction. The odd names amplitude and angle for what are really screen X and Y stay as they are.

Separately, SetSubNodeOwners assigns ownership to m_pnTargetAxisValues but never to m_locationAxisValues. Changes made to the location values therefore probably never reach this annotation. I add the same owner call for m_locationAxisValues and OR its result into bRet, matching the target values. A test should place a polar annotation at known location values and check that the converted angle and amplitude land at the expected spot with a non-zero axis offset. It should also check that changing the location axis values marks the annotation for update.